The invoice-sending loop in this controller uses local variable names that misdescribe what they hold. The product id read from the "prdI" column is called prdC. The value read from the PayPrice column is called SalePrice, although the record also has a separate SalePrice property. The "T2011" code passed to the VNPT invoice call is called CurrencyCodeId, but it is not a currency. CustCode1 and TxnId1 carry stray numeric suffixes. Readers misread these values, and the names differ from the other controllers that build the same VNPT call. I want clear, consistent names with behaviour left exactly as it is.

Right now the loop reads each recordset row into a set of locals and builds a PrEgas from them. The "prdI" field goes into prdC and the "PayPrice" field goes into a local called SalePrice. Both are passed to the PrEgas constructor along with PayAmt, qty, the card holder name, the "T" pay method, PAYRefNo and licenseid. Right after that, prEgas.SalePrice is assigned from the same PayPrice column. After the PrEgas is added to the list, the loop reads CustCode into CustCode1 and TxnId into TxnId1, and builds a ToPrEgas from them. Later, outside the loop, generalInvoiceInfTypeId is "711" and CurrencyCodeId is "T2011". Both go as the first two arguments of ServiceEINVVNPT.createAllVNPT.

The problem is only in the naming, and some of it misleads. A local named SalePrice that holds PayPrice, set next to a property also called SalePrice, suggests the constructor receives the sale price when it actually receives the pay price. CurrencyCodeId makes "T2011" look like a currency code. The sibling controllers that make the same createAllVNPT call keep "T2011" in a variable named codeTransType. They also use prdId and payPrice for the product and price locals. prdC hides that the value is a product id, and the "1" suffixes on CustCode1 and TxnId1 carry no meaning.

I will rename the locals, not restructure the loop. prdC becomes prdId, the SalePrice local becomes payPrice, CustCode1 becomes custCode, TxnId1 becomes txnId, and CurrencyCodeId becomes codeTransType. Those names match what the neighbouring controllers use for the same values, so someone comparing the call sites sees the same vocabulary. I could also tidy the repeated DBNull checks into the Utils.StrNull and DecimNull helpers that the same block already uses. That would change how edge values parse, though, and it belongs in a separate piece of work. The same goes for the double read of PayPrice into both the constructor argument and prEgas.SalePrice. It looks odd, but changing it would change invoice data, so I leave it alone.

The main edge case with a rename is a name collision. Before settling on payPrice, custCode, txnId and codeTransType, I need to check that the enclosing method declares nothing with those names in an overlapping scope. That includes fields or parameters that a local would now shadow. C# rejects a local that reuses a name from an enclosing local scope, so the compiler catches most of these, but a field being shadowed would compile silently. I also have to make sure every use is updated. prdId and payPrice feed the PrEgas constructor, custCode and txnId feed the ToPrEgas constructor, and codeTransType feeds createAllVNPT. The argument order must stay exactly as it is, because these are positional parameters, many of which share a type.

Nothing outside this method should need to change for this file, because these are all locals. The other controllers are getting the same kind of cleanup so that the whole family agrees on these names. Column names such as "prdI", "PayPrice", "CustCode" and "TxnId" stay untouched, since they address the recordset and not the code.

A test should pin down that behaviour is identical. For a given recordset row, the PrEgas should get the same product id, pay price, amount, quantity, card holder, pay method, reference and licence id as before. The ToPrEgas should get the same start time, transaction id, customer code and ws code. createAllVNPT should still receive "711" and "T2011" as its first two arguments.